When the user closes or switches a configuration window and answers Yes to saving, the window carries on before the save has finished, so closing can race with a save still in progress. Also, pressing Cancel in the "reload needed" prompt during a save does not abort anything; it saves without a reboot. Cancel should cancel, and closing should wait for the save.

`Save()` is `async void`, and its body both prompts and saves. In the close check, after `AskUserYesNo` returns true, `Save()` is called without being awaited, as the comment there says. The caller goes on closing or switching while the save may still be running, and any exception from `Save` cannot reach it. Separately, the reload prompt maps the Cancel button to `false`, and the comment says false means "save without a reboot", so Cancel silently saves anyway.

I will move the body into a private `async Task SaveCore()`. `Save()` stays `async void` and just awaits it, so existing bindings keep working, and the close check awaits `SaveCore()` directly. That requires the enclosing method to be async already; I need to confirm it. Cancel will return `null` as a third state. I still have to check how the code after the prompt treats `null`: it must return without saving rather than falling into the false branch. Tests should pin down that the close path waits for the save to finish, that Cancel saves nothing, and that the reload choice still saves and reboots.